The lobby code still imports namespaces such as hs_low_level, hs, Coffee.UIEffects, lcs, PG and the PG_*_PROTOCOL ones. It also checks for an E_BUTTON_TYPE member that the current message-box type lacks. So this file and its siblings fail to build. The file should compile again and keep its confirm-to-enter behaviour.

Right now the file pulls in hs_low_level, hs_low_level.lcs, hs, Coffee.UIEffects, lcs, PG, PG_HS_PROTOCOL and PG_JS_PROTOCOL, and those no longer resolve. The enter-game prompt's callback compares the result to E_BUTTON_TYPE.OK. The button enum the callbacks get now names the affirmative choice Yes, so I map OK to Yes. That keeps the rule that only the confirming button calls TableInfoManager.EnterGame and every other button just closes the prompt. I need to check that no leftover path still produces something meaning "OK", because then the player would never get in. The multi-game check is written as global::App.IsMultiGame(). Now that the stray namespaces are gone, App should probably resolve inside RALVEREL without the global alias. I still need to confirm that.

I'm dropping the usings instead of adding stubs. The sibling files take the same approach, some of them moving to using static RALVEREL.lcs_mtt. Every message-box callback elsewhere needs the same OK-to-Yes change. The tests should pin two things down: a Yes result calls EnterGame with the packet's club, tour and table fields, and a Cancel or No result does not.